On the display settings page, when a user ticks or unticks the automatic display contrast checkbox, the dependent controls do not enable or disable until the device reports the value back. They should update immediately on the user's own change, the same way the auto-scroll and alarm screen password checkboxes already do.

Right now DeviceValueChanged calls EnableDisableControls and returns when the changed item is EnableDisplayAutoScroll, EnableLDOAlarmScreenPassword or AutomaticDisplayContrastEnable. UserValueChanged only checks the first two names. A comment in DeviceValueChanged even says the contrast checkbox is handled for device changes only. So when the user toggles AutomaticDisplayContrastEnable, nothing refreshes the dependent controls. The page then shows stale enabled states until a device update arrives, if one comes at all. That asymmetry looks like an oversight, not a design choice.

The fix is to add AutomaticDisplayContrastEnable to the name check in UserValueChanged, so it calls EnableDisableControls and returns early like the other two. I also need to update the comment in DeviceValueChanged so it no longer says user changes are ignored. I could pull the three names into a shared list for both handlers, but a one-line match keeps the two handlers parallel and keeps the change small. EnableDisableControls probably already reads the contrast flag, since the device path relies on it, though I should confirm that. A test should toggle the checkbox through the user path and assert that the contrast-related controls change their enabled state without any device event.